When a keyboard controller object already exists, the RGB page and the other keyboard pages treat the keyboard as present without checking it. If the keyboard no longer answers, the pages still act as though it is there. Presence should be judged by whether a keyboard actually responds.

In the RgbPageViewModel constructor, if neither FusionController.myIteKeyBoard nor myIoneKeyBoard exists, the keyboard is initialised. If either one exists, isExistKeyboard is simply set to true. That shortcut assumes an existing controller object means a reachable keyboard, but the object can outlive the device. The later isExistKeyboard == false branch then never runs, and the page goes on to use a dead controller. I want the else branch to ask FusionController.ExistIteOrIoneKeyboard() whether an ITE or Ione keyboard actually answers, and to keep InitKeyboard for the case where no object exists. I am not re-running init every time. That would throw away the existing object, which other controls are meant to reuse.

The same shortcut appears in several user controls, a few view models, the main window's existence check and the gaming-mode timer, so they all need the same change. The bare null checks should become calls to the answering check too. The main window is different: it keeps isExistKeyboard true once a keyboard is found and only re-asks while it is false. A test should pin down that a stale controller leads to isExistKeyboard false and takes the not-found path.